The payables post screen opens its related maintenance dialogs (work orders, job types, purchase orders) with hard-coded form ids such as 177, 6 and 51. Those ids get logged with the dialog, but nobody can tell from the number which form it means, and the comments that explain them can drift. The vendor dialog in the other payables view has the same problem. Each call should say by name which menu or form it logs, with behaviour otherwise unchanged.

Right now each CogShowDialog call in PayablesPostViewModel passes a bare integer as its last argument: 177 for WorkOrderWindow, 6 for JobTypesWindow and 51 for PurchaseOrdersWindow. The comments say this id is logged to the form_result table and comes from tblForms. The vendor dialog in the other payables view does the same with 15. The numbers only mean something if you cross-check them against the database. I want each call to refer to a named MenuId member cast to int: WorkOrders, JobTypesMaintenance, PurchaseOrderPost and VendorMaintenance. I keep the cast rather than changing CogShowDialog's signature, because that method probably has many other callers that still pass ints.

The main risk is that an enum member's value differs from the literal it replaces. The logged id would then change silently. I have to check that MenuId.WorkOrders is 177, JobTypesMaintenance is 6, PurchaseOrderPost is 51 and VendorMaintenance is 15. The member names don't match the window names one-for-one, for example PurchaseOrderPost for PurchaseOrdersWindow, so that check matters. The old comments that cite 177 and 51 can stay for now, but they should probably be trimmed later. A useful test pins each MenuId value to the number it replaced, so any later renumbering of the enum shows up.